Every log upload to the API carries all events since the installer started, because the queue is never emptied. Payloads keep growing, and the API receives the same lines again and again. Each line's timestamp is also shifted back by a fixed two hours, which is only right for one offset and is wrong part of the year. Each upload should carry only the events since the last accepted one, and timestamps should be correct UTC.

Right now the `Buffer` queue only grows, and the doc comment says so: its 100 is just the starting capacity. Each send packs everything since startup into one message. When the response is an error, the method logs "Nie udało się wysłać logów do api" and returns early. I want that to stay the same, so a failed send keeps its events for the next try. The clear belongs after that early return and before the success debug lines, so it only runs once the API has taken the batch. The `buffer` name the method uses there probably refers to this same queue, and I need to check that, or the wrong collection gets emptied. I also need to look at whether anything can add to the queue between building the payload and clearing it. If it can, those events would be dropped.

For the timestamps, `AddHours(-2)` hard-codes one offset and is off by an hour in the other half of the year. `ToUniversalTime()` uses the machine's zone, daylight saving included. How that comes out depends on the `Kind` of `m.Date`. A Local or Unspecified value is converted as local time, and a Utc value is left as it is. I should confirm how `Date` is set, probably from local time. The doc comments on the queue and the formatting step need to describe the new behaviour. Tests should pin down three things: after a successful send the next payload holds only new events, after a failed send the events are kept, and the formatted times are UTC on both sides of a daylight saving change.